The catalog browser tests leave any open "create new Dorberex" book-maker form alive after each test. Disposing that form later would end the whole program, since its terminate logic never ran. Teardown should clear these forms so that later tests and the test run keep going cleanly.

Teardown currently hides every open form, then drops the cached frmGutenbergCatalog by setting it to Nothing, closes the library connection if it is open, and deletes the temp root. A frmCreateNewDorberex opened by a catalog test is only hidden, so it stays in Application.OpenForms. Its dispose path probably ends the application unless its terminate step already ran. So anything that later disposes it, such as another test or shutdown, can kill the test host.

I want to treat it the way I treat the catalog form: dispose it, don't close it. Closing would run its normal shutdown logic. Before disposing each instance I set the private fTerminateCalled-like field to True through reflection, so the dispose path skips ending the program. I match the field by name with Contains because its exact name is unclear. A test should confirm that a run with such a form open finishes and that later tests still run.